Each test class in the FenvaRix test project builds its own copy of the same CalleLio context by hand: app code, product names, paths, reporter and UDI token. The login tests repeat it too. The copies can drift apart. Every test should join CalleLio through one shared definition, each on its own temp folder, so a settings change is made once.

Right now the LoginTests constructor calls AddCalleLio with an inline CalleLioContext. That context sets AppCode, ProduceName and ProduceDisplayName to "FenvaRixTest", points ConfigFilePath at Configs.coin under _root, uses _root for the log and temp paths, and sets EsSourceType "linux" and UdiToken "token". ProgramTests and UiTests carry the same block. The new TestSupport class holds it once in CreateContext(root). It also joins CalleLio once from a module initializer, because Log.Initialize only takes effect once per process. Because of that, the log folder a test passes is probably not where logging actually goes after the first join. I still need to check that nothing in LoginTests reads a log file from _root.

I call CreateContext(_root) here instead of TestSupport.BuildServices. BuildServices also adds the platform-dependent services, and LoginTests never registered those. The login test only needs VelsatecAccountConfiguration, created through ActivatorUtilities, so the service set stays the same. The CalleLio.Configuration and CalleLio.Context usings become unused. The existing login tests should still pass unchanged, now that parallelization is disabled for the whole assembly.